The method that serializes a command to XML, GetXmlElement, builds its "Command" element in a local variable called pollingIntervalElement. The name has nothing to do with polling intervals, so anyone reading or changing this serialization is misled about what the element holds. The local should carry a name that says it is the Command element. The XML produced must stay exactly the same: the same element names, the same child order, the same values. This is a readability fix that matters because the policy code is being tidied of misleading names generally.

GetXmlElement creates an element named "Command" and stores it in pollingIntervalElement. It then appends eight children through XmlWrapper.AddElement: Executer, Arguments, FileCopyOption, FileOrFolderPath, CopyTo, RunInteractively, SuccessCode and QuitOnFailure, and returns the element. The variable name is unclear; nothing in the method concerns polling intervals. I'll rename it commandElement so it matches the tag it creates and the return value. The same kind of cleanup fits alongside similar renames elsewhere in the codebase, such as stTName becoming targetDN and the inverted isContinue becoming shouldQuit.

The scope is only the local variable. Every AddElement call and the return statement must change together, because leaving one reference behind breaks the build. I won't reorder the children, touch the string arguments, or change how values are converted. The comment that says SuccessCode must not be null before ToString is called stays as it is. This is a pure rename, so fixing that null case belongs in separate work. I could also pull the repeated AddElement calls into a loop or a table, but that would obscure a plain rename and risk changing the child order, so I'll leave the structure alone. Other methods in the same file may have copied the misleading name, and they still need a quick search.

No behaviour changes, so a test only needs to pin down that the output is unchanged. It should serialize a populated command and assert a root named "Command" with the eight children in the same order and with the same text values. An existing round-trip test against the matching parse method, if there is one, would serve the same purpose.